The CustomerRival test classes name their logged-in web client with the single letter `c`. That makes the long chains of Get, Post and Dialog calls harder to read and scan. In the test that saves a competitor with two activities and then edits the second one, the variable should get a descriptive name. It should match the same rename happening in the sibling tests in this namespace. The requests sent, the values captured and the database checks that follow must stay exactly as they are.

Inside its using block, the test logs in with WebFormsClient.LoggedIn(site.BaseUrl) and binds the client to `c`. It opens AddRivalinfo.aspx?type=2 and reads the competitor number from txt_NO. It adds activities "t1" and "t2" through the UpdateRivalploy dialog and saves with But_save. It then reopens the record with type=1 and the ID, edits index 1 to "t2x" and saves again. After the block it checks RIVALPLOY by RIVY_NO and RIVY_ID. The only problem is the one-letter name, which is easy to miss among the RivalFormTests.Value, Dialog and Form helpers.

I'll rename `c` to `client` across the whole block, including the Html reads and the arguments passed to RivalFormTests.Dialog. The other test files in this namespace are getting the same rename, so `client` keeps them consistent. I considered alternatives like `web` or `browser`, but `client` follows the type name and is what the siblings use. Only `no` escapes the block, and it keeps its name, so the later database assertions are untouched.

No behaviour changes: the URLs, form field keys ("txt_Title", "Button2"), the titles and the helper calls stay as they are. No new test is needed. The existing test still has to compile and pass as before, which confirms the rename missed no usage. I should also probably check that the rest of the file has no other `c` left pointing at this client.